The per-row edit form fills each input's value with the column name instead of that row's actual data, so users see headers in every field and submitting the form would overwrite records with column names. Each input should show the current row's stored value.

The loop takes the column names from columnToArray(1, out list) and emits one input per name. The input name is built from the column name plus rowid, which is correct. But the value comes from list[idx_col], and list holds the column names, so every field's value repeats its own column name. The comment above the loop even describes this, saying each name indexes the same list. The intent is clearly to look the value up in the current row, the same way rowid is read from row["rowid"].

The fix is to pass row[r] to NaglAttr for the value and to correct the comment. I am not trying to keep list[idx_col] in some other form, because the list never holds row data. idx_col becomes unused, but I am leaving it in for now. NaglAttr already handles quoting, so data containing quotes should still be escaped. A null value in row[r] probably needs a look depending on how NaglAttr treats it. A test should render a row with known values and check that each input's value equals that row's data, not its column name.